On the reception screen, when the deputy-entry (代理記載代理人) prompt comes up, the page's startup script breaks with a syntax error, or the prompt appears twice. The prompt should appear once, and the page script should run cleanly, so staff can enter the deputy and carry on with reception.

In this branch the code builds cScript with SetAcceptAlertScript from mMsgScript, which holds the messages that updateDeputy queued. When cScript contains jPromptDeputy, it then rewrites the focus call on the SELECT_TEXTBOX_ID element so it runs only when r is false. The problem is that updateDeputy has already registered the deputy dialog itself, under ACCEPT_2204. Registering it again here shows it a second time. Also, the chained script ends up after a trailing $('#cmb_DeputyReason').focus(); and the result is a syntax error. Patching the string more carefully would be fragile and would not remove the duplicate. The cleaner fix is to set cScript to empty in the jPromptDeputy case and leave that dialog to updateDeputy.

The empty-cScript branch still calls SetDefaultSearchFocus, and every other path is unchanged. A test should post a case that triggers the deputy prompt. It should check that the jPromptDeputy script is registered exactly once and that the startup block is valid JavaScript.